The main window's menu bar is built with a small private static helper that is named `Menu`. Inside a form this name collides with the inherited `Form.Menu` member. Depending on the target framework, that means a compiler warning about hiding an inherited member, and in any case it is confusing when reading the constructor. I want the helper to have a name that collides with nothing and says what it does: build a drop-down menu entry from a caption and child items. The menus, shortcuts and behaviour must stay exactly as they are.

The form's setup code builds the whole `MenuStrip` declaratively. A static helper takes a caption and a `params ToolStripItem[]`, creates a `ToolStripMenuItem`, and adds the children to its `DropDownItems`. The helper is used for the top-level menus File, Edit, Views, Data, Extras, Windows and Help, and also nested for the Import submenu under File. A sibling helper, `Item`, builds leaf entries with a shortcut and a click handler.

The problem is the helper's name. The class is a form, probably the MDI parent given the `MdiChildActivate` wiring and `MdiWindowListItem`, so it inherits from `Form`. On .NET Framework, `Form` exposes a `Menu` property for the legacy `MainMenu`. A member named `Menu` in the derived class hides that inherited member, which likely produces a hiding warning. It also makes calls like `Menu(strings.MDIParentMenuFile, ...)` read as if they touched the form's own menu property. Even on a framework where that property no longer exists, the name is still too generic for something that only builds one drop-down entry.

I could silence the warning with the `new` modifier, but that keeps the misleading name and makes the hiding look deliberate. I could also inline the helper, but that would blow up the nicely nested construction. The narrowest fix is to rename it. I'm choosing `Untermenue`. The surrounding code already uses German identifiers (`fenster`, `OpenAnsichtsFenster`, `AnsichtBefehl`, `StandortprofilBearbeiten`), so a German name fits better than another English one. I spell it with "ue" to keep the identifier plain ASCII, even though the menu captions use umlauts. The name also describes the item honestly: a menu entry that opens a submenu, whether it sits at the top level or nested like Import.

Besides the definition, every call site in the constructor has to change. That means the seven top-level menus, including the `fenster` local that is then assigned to `_menu.MdiWindowListItem`, plus the nested Import submenu. The helper is `private static`, so nothing outside this class can reference it and no other file needs touching. I still want a quick search of the class for any remaining `Menu(` call, because a missed call would then bind to the inherited member and fail to compile, not silently misbehave. `Item`, `_mruMenuItem` and the `MenuStrip` field stay as they are.

As for edge cases, the rename must not change construction order or contents. The `params` signature stays identical, so the separators, the MRU item constructed inline inside the File menu arguments, and the `Keys` shortcuts all pass through unchanged. The Windows menu must still be the very item assigned as `MdiWindowListItem`, so the MDI child list keeps appearing there. Whatever else the helper body does after `AddRange` is not part of the rename and stays as it is.

There is little runtime behaviour to test. The build should no longer warn about hiding `Form.Menu` on frameworks where that member exists. A UI smoke check, or a test that constructs the form and walks `_menu.Items`, should confirm the same top-level captions in the same order, the Import submenu with its two entries under File, and `MdiWindowListItem` pointing at the Windows menu.